After changing the year or period combos on the commission KPI dashboard, the grid reloads but the month name box keeps showing the month the screen opened with. Export, the indicator detail dialog and the PDF header also keep using the original year and month, so the output can describe a different period than the one on screen. When the year combo is empty, it fills with the current year instead of the year the screen was opened for. Separately, the PDF screenshot under Mono comes out as a bare form with no controls. All of these should reflect what is actually displayed.

Today `CargarDatos` declares its own `Anio` and `Mes` locals, and these shadow the class fields. It reads the combos into those locals and queries `COM_SPR_Comisiones_VtasPorAgente_Gral_Kpis` with them. The fields keep whatever the load routine set. `txtNombreMes` is filled only once, in the load path, before `CargarDatos` runs. So a reload triggered by the combos refreshes the data, while `abrirDetale`, the export and the PDF header keep working from stale fields. The existing comment in `CargarDatos` already says as much. Also, when `cmb_Ejercicio_Obj` is empty it is seeded with `DateTime.Now.Year`, which ignores the year the caller passed in.

The direct fix is to drop the two local declarations so the assignments land on the fields. I'll also seed the empty year combo from `Anio.ToString`, so the first load shows the requested year. The month name assignment moves into `CargarDatos`, right after `Mes` is computed, so every reload updates it. The copy in the load routine then becomes redundant and goes away. The alternative would be to keep the locals and copy them back into the fields at the end. That only re-creates the same state in two places, so I'd rather remove the shadowing outright. The summary on `abrirDetale` needs rewording, because it will no longer receive the load-time values.

For the PDF, `Me.DrawToBitmap` under Mono paints only the form surface. After that call, I'll walk every visible control and call its own `DrawToBitmap` into the same bitmap. The target rectangle maps each control's location through its parent's screen coordinates back to form client coordinates. The order has to be parents before children, so that a panel's background does not paint over its contents. I still need to confirm that `GetAllControls` returns controls in that order. The `.Where` filter also relies on LINQ being available in the file. On .NET proper, this repaints controls that were already drawn, which should be harmless but is worth a glance.

A test should change the period combos and then check three things: `txtNombreMes` shows the new month, and the detail dialog and the export receive the new `Mes` and `Anio`. It should also confirm that an empty year combo is seeded with the passed-in year, and that the generated PDF image contains the controls.